Several test classes each carry their own copy of the code that picks a free loopback port, writes the data file and starts the in-process tracking server. The copies have drifted: some delete the temp data file and some leave it behind. One shared way to do this is wanted, with consistent cleanup.

In this test class, `Online` comes from a private static `StartServer` method. It probes a `TcpListener` on loopback port 0 to get a port, writes `Data` to a temp file, calls `SelviRioServer.Program.Start(port, dataFile)` and returns the address. It never deletes the temp file. Other test classes have nearly the same method, and some of them do call `File.Delete`. A log-in test inlines the same steps, and another class keeps its own `FreePort`. I am putting `FreePort` and `StartTrackingServer(data)` on `TestHost`, which already holds the shared test helpers, and having each class call them. The shared version deletes the data file once `Start` returns.

That cleanup is the one real change in behaviour for this class. It only works if `Program.Start` reads the file before it returns. Since the classes that already delete the file do so right after `Start`, that is probably true, but I should confirm it. The port probe keeps its small race, where another process can take the port after the probe stops, so nothing changes there. The `Closed` address and the `ClosedPages` logic stay as they are. Existing tests in each class serve as the check, and the local `StartServer` copies and the inline code in the log-in test go away.